When a refund request has only a CDR refund awaiting approval, the approval comments entered before submitting are lost and never reach that refund's approval record. Submitted comments should land on whichever refund approval is actually pending, so approvers see the requester's note.

In the submit path, the code copies the approval comments into SubmissionComments inside a nested loop. The inner loop breaks once it finds the matching approval. After it, though, there is a second, unconditional break that ends the outer loop on its first pass. So only the first outer entry is ever checked, probably the first billing family or approval group. When the waiting refund is the CDR one and it is not first, its comments are silently dropped. Removing that trailing break lets the outer loop keep looking, while the inner break still stops after a match.

I'll add a test that makes the PayKey 8 overpayment a 150 credit and selects only the CDR overpayment node. It clicks Done, enters "Please approve" and submits. It then asserts that the single RefundApprovals row carries that text as SubmissionComments.